The conversion form and its progress window have several fields and locals whose names don't say what they hold. There is a close button called Button2, an output path called filePath2, a misspelled fleExists flag, a checkbox state kept in bl, and the progress window's reference back to the main form called partForm. Anyone reading or changing the save logic has to work out each one's meaning from context. I want these renamed to descriptive names with no change in behaviour. The UI test that finds the close button by its control name has to keep working afterwards.

This is a naming cleanup, so behaviour must stay the same. In the save part of the conversion loop, filePath2 starts as the output folder text. It gets a directory separator appended only when LastIndexOf the separator is not the final index. Then the stem name plus ".rpcd" is appended. That value is checked with File.Exists and passed to doc.SaveAs in both the "doesn't exist" branch and the overwrite branch. I'll call it writeFilePath, which pairs with WriteFilesFolderTextBox and says what it is. The existence flag fleExists is just a typo, so it becomes fileExists. In SaveCheckBox_CheckStateChanged, bl holds SaveCheckBox.Checked and feeds four Enabled assignments. saveChecked reads better there.

The close button is the one rename that reaches past local scope. Button2 is declared as a field, created in InitializeComponent, configured under the designer comment, and added to Controls. Its Name property is also the string "Button2". I'll rename all of these to CloseButton, including the Name string and the "// Button2" comment, so the designer block stays consistent. Location, Size, TabIndex 13, the "閉じる" text and DialogResult.Cancel stay exactly as they are. The button has no click handler of its own; closing relies on DialogResult. Renaming the field doesn't touch that wiring. I should still search the project for other references to Button2, for example an AcceptButton or CancelButton assignment on the form or a designer resx. Anything found there needs updating too.

Changing the Name string is a runtime-visible change, and that matters. The UI test finds the button with form.Controls.Find("Button2", true) and calls PerformClick to dismiss the form. After the rename that lookup would return an empty array, and indexing [0] would throw. So the test's string has to become "CloseButton" together with this change. I could leave the Name string as "Button2" so the test keeps passing untouched. But then the field name and the control name would disagree, which is exactly the kind of confusion this cleanup is meant to remove.

In the progress window, partForm is the Form1 reference passed into the constructor. StopButton_Click uses it only to set stopRequest, which the loop polls between steps. ownerForm describes that relationship better than "part". It's a private field, so only the constructor assignment and the click handler need to change.

A rename like this could have been done with an IDE refactor. That wouldn't update the Name string literal or the test's Find string, because both are plain text. I'll edit them by hand and grep afterwards for leftover occurrences of the old names. I'll leave the Japanese comments and message strings as they are, since they describe behaviour that isn't changing.

For testing, the existing UI test is the main check. It shows the form, finds the control named "CloseButton", clicks it, and the form has to close. That proves both the Name string and the Cancel result survived. Beyond that, a build is enough to catch any missed reference to the renamed fields and locals. A quick manual run covers the rest: convert with saving on, with an output folder given with and without a trailing separator, with overwrite on and off. That should show the same paths and the same skip behaviour as before.